The main window's code-behind is hard to read because several local variable names and comments don't match what they hold or describe. A variable called `logPath` holds the application data folder, not the logs folder. `config` holds a list of audio streams. `userUser` is an awkward name. A folder path is called `sharedConfigPath`. One comment says the web server uses HttpListener and needs no ASP.NET Core, which is no longer true, and another hedges about the license service's role. I want names and comments that say what the code actually does, with no change in behaviour.

The window's startup and helper methods build several paths and objects under names that no longer fit. In `InitializeServices`, the local `logPath` is the LocalApplicationData "AudioLogger" folder. The real logs directory, `logsPath`, is then built from it. Having `logPath` and `logsPath` side by side, with the first not being a log path at all, invites mistakes. I'll call the outer one `appDataPath`. Its role is to be ensured on disk and then serve as the parent for the "logs" subfolder.

In the method that fills the DataGrid, `config` receives the result of `GetAllAudioStreams()` and is replaced with an empty `List<AudioStreamConfig>` when null. Elsewhere in this class, `config` means the whole configuration: the web-server launcher does `var config = _configService.GetConfiguration()` to read ports. Reusing the name for a stream list is misleading, so it becomes `streams`. The null fallback and the `Select` projection into `streamsData` stay exactly as they are. Only the identifier changes.

The web-server launcher has a local `sharedConfigPath` that is really the shared AudioLogger folder. `users.json`, `config.json`, `status.json` and `commands.json` are combined onto it. The same name `sharedConfigPath` is probably used in `InitializeServices` for something more file-like, which makes the folder meaning here even more confusing. I'll call it `sharedFolder`. In the password-change handler, `userUser` is the account looked up by the username "user". `standardUser` reads naturally, and the null check and `ChangePassword(…Id, newPassword)` call remain the same.

Two comments also need correcting. The one above `Process.Start` claims the web server is HttpListener/WebSocket and needs neither ASP.NET Core nor admin rights. It should say the launcher starts the AudioLogger.Web ASP.NET Core process as a child. The comment before the service construction says the recording service receives the license service "presumably" to check limits. The constructor call shows it is passed in, so I'll state that plainly and drop the hedge. The French comments I'm not touching stay as they are. I'll also leave the comment on the "user" lookup alone, since it describes current behaviour.

I considered going further: pulling the repeated `Path.Combine(LocalApplicationData, "AudioLogger")` into a shared field or helper, since it appears in several methods. That would change structure across the class and possibly touch other files. This task is about clarity of naming, so I'll keep each method self-contained and only rename. The main risk is a missed reference. Each rename is local to one method, so the compiler will flag any leftover use of an old name. I need to check that no lambda or later statement in those methods still refers to `config`, `logPath`, `userUser` or the launcher's `sharedConfigPath`. I also need to check that `streams` and `sharedFolder` don't shadow a field or an outer local of the same name.

Since behaviour must not change, a test should pin down the observable effects. Starting the GUI still creates the AudioLogger folder and its "logs" subfolder under LocalApplicationData. The streams grid still populates from configured streams, and still shows an empty grid when none come back. Changing the password for an existing "user" account still succeeds and clears the text box. Launching the web server still passes the same four JSON file paths and the configured ports to the child process. A build plus these smoke checks should be enough.